The progress panel component has no shared way to start or stop the game's icon animation on an entity as part of an action sequence. It also cannot stop the anticipation running on anticipated icons, which the reels themselves do when they stop. The panel therefore cannot animate the icons it highlights, and it can leave anticipation effects running. The wanted behaviour is that the panel can animate icons and clear anticipation the same way the reels do.

ProgressPanelHelper is an internal static class. Today it only finds icons in a SpinResult, through FindIcons with a list or a predicate. I want two action builders that wrap the reel engine's StartAnimation and StopAnimation in a FuncAction. Both use gameEnvironment.AnimationName and return an AbstractIntervalAction, so they can be placed in the panel's action sequences. Wrapping the calls defers them until the action runs and avoids calling them eagerly when the sequence is built. The start builder is GetStartIconAction; the stop builder is StopIconAction, without the Get prefix. I keep that as it is. I also want StopAnticipators, which copies what the reels do on stop. For each anticipation index k, it calls Stop on activator k for every reel in AnticipationReels[k], with AnticipationIcons[k], k and -1.

There are edge cases. The environment may not be a MachineEnvironment. GameConfig or AnticipationConfig may be null, and the AnticipatorActivator list may be missing. In any of those cases the method returns and does nothing. The loop is bounded by both the icon count and the activator count, so a config with more icons than activators does not overrun. It probably assumes AnticipationReels has an entry for each icon index, and that needs a look. A test should check that nothing happens without config or activators. It should also check that each activator is stopped once per configured reel and never past the activator count.